A message template that uses only [合計落札数] or [合計商品数] sends those tags as literal text instead of the totals. Other total tags with extra text before the closing bracket are probably missed the same way. Every total tag should be filled in, whatever else the template holds.

Right now the pending-item lookup, which builds the item lists and the sum and quantity totals, runs only when the message contains one of the multi-item tags, the exact [合計落札価格], or the exact [合計入金金額]. [合計落札数] and [合計商品数] are replaced only inside that block, and the comment even admits they stay literal on their own. Any price or payment tag that starts the same way but does not close right after the name also fails the exact match. That is probably a variant form of those tags, and I still need to look at which forms the replacement code handles.

I will widen the trigger instead of moving the count replacements out of the block. The counts depend on the lookup's loop, so taking them out would mean duplicating it. I will add both count tags, match the price and payment tags by prefix without the closing bracket, and drop the now-wrong comment. The other file repeats the same condition, so it needs the same change. A test should use a template holding only [合計落札数] and check that the count is filled in.